The numeric text boxes (NumericTextBox, AmountTextBox, FloatNumberCtrl) accept digits other than 0–9, such as Persian or Arabic-Indic digits, whether typed or pasted. The number read from the box and the code that parses its text do not understand those digits. The boxes should accept only ASCII 0–9, plus the single decimal point in the float box, and refuse anything else.

Today the base box checks proposed text with IsValid, which requires every character to satisfy char.IsDigit. The float box overrides it to allow char.IsDigit or '.', with at most one dot. char.IsDigit is true for any Unicode decimal digit, so on a Persian keyboard, or when text is pasted from a Persian document, the box accepts characters like ۱۲۳. Reading the value probably goes through invariant-culture parsing, which does not read them, and callers that read Text directly probably fail the same way.

The narrowest fix is to validate with char.IsAsciiDigit in both IsValid methods. The proposed-text check that already runs on typing and pasting then refuses those characters with no other change. I considered converting Persian digits to ASCII instead of refusing them, but the refusal path already exists and conversion would need its own handling of the caret and selection, so I am leaving that out. I will also update the header comment to say that other digits are refused and why. A test should check that "۱۲" and "12۳" are rejected, "123" is accepted, "1.5" is accepted by the float box, and "1..5" is still rejected.